The test project contains two separate in-memory settings classes with the same name, and two copies of the helper that picks a free local port. The duplicate type most likely prevents the tests from building, and the two copies could easily drift apart. There should be a single settings class and a single free-port helper that every test uses. The application-server tests should keep working as before: they still name their own ports, folders and databases, and they still build their configuration in memory.

This test file declares its own `TestSettings`, which implements `IConfigurationSettings` with a `Values` dictionary and a public `Document`. It also has a shared `FreePort` that opens a `TcpListener` on loopback port 0, reads the port it was given and stops the listener. Another file already declares a `TestSettings` with the same `GetValue`/`GetSection` contract and its own shared `FreePort`. That class can only be built from an XML string, and it keeps the document private. Two public types with the same name in one test project most likely clash, and two port helpers are redundant.

I'll keep the other file's class as the only one and drop the copy here, rather than renaming one of them. Both describe the same idea. This file's setup fills the settings directly, without starting from an XML string. So the remaining class needs a parameterless constructor, and its document has to become the public `Document` field that this code expects. `GetSection` then reads from that field. In `StartServerAndClient` the port comes from `TestSettings.FreePort()`. Once the helper leaves this file, the `System.Net` and `System.Net.Sockets` imports are no longer used.

One edge case: with the parameterless constructor, `GetSection` on a document that was never loaded dereferences a missing `DocumentElement`. This file's copy had the same limit, so callers must still load or build the document first. I should check that the remaining `FreePort` behaves the same way as the one I'm deleting. The test that matters is that the project builds and the server-and-client setup still gets a usable port and folder from it.